The drawing-layers preferences dialog no longer builds against the current circuit model and GUI helper library. It still refers to the old circuit class, its layer type and properties, the old GUI helper class, a drawing-style text converter and a complex-math string helper, and the rest of the project knows none of these names any more. The circuit-picker that copies layers also expects the layer dialog under a different class name. The dialog should compile again and behave as before: load, reset, copy-from, sort, help and OK should all keep working, and line style and width should round-trip unchanged.

Today the layer dialog takes a circuit and a list of circuits. It fills a 256-row grid from each layer's description, colour, style, width, visible and editable values. On OK it writes the grid back and then calls the circuit's layer-establishing method. Every access goes through names that no longer resolve: CircuitArtFT.Circuit and its nested CircLayers, the style, width, LibraryMode, DefaultDrawLayer, PreserveLayers and KeepHiddenObjectsInPartsLists members, GuiHelpers for localisation, help, named colours and the width table, DrawingHelpers.ColorsEqual, CircuitArtFT.DRAWING for style text, and Complex_MATH for sorting. The circuit model and helpers now live under _c5f_, _c5f_._c61_, _c81_ and _cd2_, with member names I find unclear, such as _f8c4_ for style, _f11dd_ for width, _f1199_ for library mode, _f11e5_ and _f11e6_ for the default layer and the preserve flag, _faa6_ for keeping hidden objects, and _f11ef_ for establishing the layers. So this is mostly re-pointing references. I also rename the form class itself, because the new circuit-picker's documentation refers to the layer dialog under that name.

Some old helpers have no direct counterpart that I am sure of, and these are where the real decisions lie. For line style I do the conversion inline and don't look for a converter. LineStyle.STY_NO_VALUE shows as "~KeepIndividualValue", and any other value shows as its enum name. On the way back, text starting with "STY_" is parsed with Enum.Parse, and anything else becomes STY_NO_VALUE. This fits the combo, whose items are exactly "~KeepIndividualValue" plus four STY_ names. It does assume the enum members carry those names, which I still need to confirm. Column sorting becomes a loop that sets SortMode to Automatic on each column, which is probably what AddSortingToDataGrid did.

The leading-zero stripping in the sort comparer becomes TrimStart('0') on both strings before string.Compare. This is a simplification, and the old helper's name suggests it handled number lists, so it may have done more. A value of "0" turns into an empty string, and "0.5" turns into ".5". Both still compare consistently with each other, but the results may differ from before for list-style values, so I should check where this comparer fires before relying on it.

Reset builds a fresh circuit with a null argument. Here the null needs an explicit cast to _cba_, probably because more than one constructor overload now takes a reference type. Without the cast the call would be ambiguous.

The rest has to keep its exact behaviour. The width bucketing keeps its eight thresholds with 1e-10 slack: a negative width maps to the keep entry, and anything above wtable[7] falls to the last entry. OK still strips "Width" with Substring(5), rounds to 4 places, and stores -1.0 for keep. Library mode still forces every layer to read-only, and layer zero is still never editable. The default layer still converts between 1-based and 0-based. The catch-all around the OK loop stays, and the layer-establishing call still runs after it. Other forms, such as the user-library form and the copy picker, already use the same _c81_ helpers, so the localisation call _fdd0_ and the help call _f14b6_ should match them.

A test should load a circuit with each of the four styles and with STY_NO_VALUE, press OK without edits, and confirm that style, width, colour, visibility and editability come back unchanged. It should cover library mode and layer zero, check that Reset yields factory defaults without touching circ until OK, and check that sorting the complex column orders values with leading zeros sensibly.